The local `dKaynak` in the daily-rate averaging code reads like a single source, and it sits right next to the `Kaynak` parameter. It actually holds the list of sources already used. It should get a name that says it is a collection of sources. The aim is to make the deduplication logic easier to read, with no change in behaviour.

The method walks `MerkezGunlukKurList` rows ordered by `KGK01560 desc`. It keeps a semicolon-joined string of the sources it has already taken. A row is skipped when `mrk.Kaynak + ";"` is already found in that string. Otherwise, if the `Kaynak` filter is empty or matches, the row's source is appended and its rate is added to `toplam` and counted in `sayac`. The string is called `dKaynak`, which looks like a singular source and is easy to confuse with the `Kaynak` parameter and with `mrk.Kaynak`. I'm renaming it to `sKaynaklar`, a plural that says it is an accumulated string of sources, and updating the comment to match.

This is a pure rename of a local variable. The comparisons, the append and the ordering stay the same, so the results should not change. I'm not switching the string to a set, because that would change more than the naming problem calls for. The variable is local, so no other code references it. An averaging case with several sources and repeated rows should still give the same average before and after the rename.